The SharePoint helper methods leak SPWeb objects. A web is not released when adding or fetching a list throws, and WebExists never releases the webs it walks through. ManageList also always returns false, even after it adds a field, and it crashes with a null reference when the named list does not exist. Callers need these methods to clean up after themselves and to return a result they can rely on.

CreateNewList and GetList each get the web from GetCurrentWeb, do one call on it, then call Close. If Lists.Add or the indexer throws, control jumps to the catch and Close never runs. I'll wrap each web in a using block so it is disposed on both paths; that also drops the separate Close call. WebExists is worse: it enumerates site.AllWebs, and every SPWeb it yields is a fresh object that nothing disposes. The cleanest fix that keeps it a single expression is a using on each web inside the Any lambda. Any stops early on a match, so only the webs it actually touched get opened and disposed.

ManageList calls GetList and immediately dereferences the result, but GetList returns null when the list can't be found (probably through its catch). So I'll guard on list not being null. Its result variable is never set, so it always reports false. I'll set it to true only when the field is actually added. The tests should assert true on the first add of "Region", false on a repeat add, and false for a list that doesn't exist, with no exception thrown.